The summon command's entity handling is out of step with current Minecraft. Newer mobs such as bee, fox, piglin, hoglin, zoglin, strider, trader llama and wandering trader cannot be opened in the mob editor. Old names like "zombie pigman" and "snow golem" stick around, and the entity names used for dispatch do not line up with the names the editor windows check. As a result, TNT opens the projectile editor instead of the one with a TNT tab, and llama spit opens the generic editor instead of the projectile editor that has a llama-spit panel. Entities should be named by their real Minecraft ids, and each one should open the editor built for it.

Right now the summon command switches on `EnumEntities` to choose one of four windows: `Base.Mobs`, `Base.EntityProjectile`, `Base.EntityVehicle` or `Base.EntityOther`. The members it switches on are PascalCase names such as `ZombiePigman`, `EthernalPearl`, `CmTnt` and `EyeOfEnderSignal`. The editor windows then run their own switches on the same enum to decide which tab or panel to show, and they use different spellings. `EntityProjectile` checks `LargeFireball`, `EnderPearl`, `ExperienceBottle` and `Potion`. `EntityOther` checks `EnderEye`, `FireworksRocketEntity`, `FallingSand` and `XpOrb`. `EntityVehicle` checks `EntityBoat` and `EntityMinecartTnt`. Because the dispatcher and the windows disagree, some entities land in a window whose switch never matches them, so no specific tab becomes visible.

The clearest symptoms are TNT and llama spit. The dispatcher sends `Tnt` into the projectile group, yet the TNT tab lives in `EntityOther`. It sends `LlamaSpit` into the "other" group, yet the `LlamaSpit` panel lives in `EntityProjectile`. The mob list also stops before the newer mobs, and it still uses `ZombiePigman` and `SnowGolem`.

I'm replacing the naming with the entities' actual lowercase Minecraft ids, such as `cave_spider`, `zombified_piglin`, `snowman`, `ender_pearl` and `furnace_minecart`, in the enum and in every switch that reads it. Once the member name is the id, there is a single spelling to keep consistent, and the windows and the dispatcher can't drift apart again. I could add aliases to the old enum instead, but that would keep the current mismatch problem alive. With the rename in place, `tnt` moves to the "other" group and `llama_spit` moves to the projectile group, so each reaches the window that has a tab for it. `item_frame`, `item`, `painting` and `experience_orb` join the "other" group because `EntityOther` already has tabs for them. The eight newer mobs join the mob group. `LingeringPotion` becomes `potion`, which matches what `EntityProjectile` expects.

The synthetic members `SynthesizeVehicles`, `SynthesizeMobs`, `SynthesizeProjectiles` and `SplashPotion` go away, and so does the `Player` entry in the "other" group. Any of these reaching the switch now needs a look at what the default branch does. The passenger flow is the one place that used a synthetic member: after `EntityPassenger.Passenger()` it set `_summon.Entity` to `SynthesizeVehicles`. I'll use `area_effect_cloud` there instead, which is probably a reasonable carrier entity for stacked passengers. I still need to confirm that the summon output produces a sensible command with it.

The rename touches more than this file. The enum definition, the default parameters of the `EntityProjectile`, `EntityOther` and `EntityVehicle` constructors, and the vehicle window's minecart comparisons all move to the new names. Item ids get the same treatment, with `minecraft_potion` becoming `potion` and `minecraft_trident` becoming `trident`, so the projectile window's item defaults have to follow. Anything that turns the enum into command text probably relied on a mapping from the old names, and it needs checking so that ids don't come out doubled or mangled.

A test should check that every enum member used by the dispatcher opens a window whose own switch actually recognises it. In particular, `tnt` should show `TntTab`, `llama_spit` should show the `LlamaSpit` panel, and `fireball` and `ender_pearl` should show the Fireball and Egg panels. Each of the new mobs should open `Base.Mobs`. The passenger result should summon an `area_effect_cloud` carrying the chosen entities.